The title scene builds the gallery unlocks object twice: once early with the save data, then it destroys that copy and builds a second one later, so its Awake reads the game mode Menu.Awake sets. Building something only to tear it down is fragile. Each scene should build the unlocks exactly once, in the order its readers need.

Right now SaveDataObjects builds EncryptionTelsavan, GameStatsOverall and XP, then calls GalleryUnlocks, which keeps the result in the static UnlocksObject. In the title scene TitleGallery calls DestroyImmediate on that object before it builds the gallery. The early copy has already run its Awake, so whatever that Awake sets up (probably a shared instance) is left from the wrong moment. I will take GalleryUnlocks out of SaveDataObjects and call it in MainScene right after SaveDataObjects, before MainRun, so it comes before InitialiseAllCharacters, AreaSpawner and MansSpawner. In the title scene the menu path builds it once, after the menu's own objects. The UnlocksObject field and the destroy step then go.

TitleLoadList moves out of the end of TitleGallery and is called from TitleScene after TitleOnline. That puts it later than before, so I still need to check that nothing in TitleOnline depends on the load list existing. Tests should pin down that each scene holds one GalleryUnlockedItems. They should also check that a run from the menu, and the post-game unlocks and coin banking, still behave.